The Activity Journal's notice board control no longer fits the rest of the UI code. It relies on notice data, an asset-link handler and helpers that are missing or changed. Cancelling a running cycle only marks it instead of stopping it. The board needs to work again: pick a notice only when no cycle is running, honour each notice's end date by server time, and route the go button through the shared link handler.

Today the reset path clears a pending cycle by setting `CanAnim = false` on `CycleCancellationToken`. That only raises a flag, although the comment above it says the pending target should be invoked. I'll call `Invoke()` on the token and then null it, so the finished tween actually stops before `CompleteNoticeCycle` starts the next cycle. The selection handler already calls `CheckIfCanCycle()`, but there is no such member. I'll add it as a plain check that no token is pending, which keeps it tied to the same field the reset path clears. The handler also reads `e.SelectedItem`. The event now carries the notice in `e.Data`, so I'll read that and still bail out when it isn't a `NoticeBoardVO`.

The expiry check goes through `DateTimeUtils.GetServerDateTime()`. I'll switch it to `GameApplication.Instance.ServerTime` so it keeps using server time rather than the device clock. The comparison stays strictly greater-than, so at exactly `EndDate` the go button still works. The tween callback signature has to take `Tween.ITween` instead of `UserInterface.Utilities.ITween`. Whoever registers `CompleteNoticeCycle` probably needs a look to make sure the types match. The notice data and the URL handler come in as new types alongside. Tests should check three things: a selection is ignored while a cycle token is pending, the go button does nothing once server time is past `EndDate`, and completing a cycle invokes the pending token before the next cycle starts.